The XPS and PDF report builders default their template module to a bare zero. Readers cannot tell that this means "no specific module, fall back to the global default template". The default should say that plainly, without changing which template gets picked.

CreateXpsReport and CreatePdfReport take a ModuleId templateModuleId that defaults to the literal 0. That compiles only because C# lets the constant 0 convert to any enum. It hides intent: per the doc comment, leaving the argument out means "use the global default template", but 0 reads like a real module id. I want the default to name the enum's "no module" member, ModuleId.Undefined, so the signature documents itself. I prefer this to a nullable ModuleId, which would change every call site and every check on the value.

The key edge case is that behaviour must not shift. I still need to confirm that ModuleId.Undefined is actually 0, and how the lookup inside each method decides whether to use the module template or the global one. If it compares against 0 or against Undefined, the two must agree. I should also see whether callers pass 0 explicitly and move them to the named member too. A test should pin down that calling either method without a module id still picks the global default template.